In MenuView, the casino and starter-pack checks store the elapsed time since the last free spin or the starter-pack timestamp in a variable called `timeLeft`. That value is time already gone, not time remaining, so the name misleads anyone reading or changing the free-spin and starter-pack expiry logic. Rename it so the code says what it holds, with no change in behaviour.

In `CheckCasino`, the value is `GetTimeNow()` minus `lastFreeCasino`, in seconds. It is compared with `>= TIME_BETWEEN_TWO_FREE` to decide whether to show "FREE SPIN". The starter-pack branch does the same against `starterPackTime` and `TIME_TO_UNLOCK_STARTER_PACK`. Both values grow as time passes, so `timeLeft` reads backwards. Someone could easily "fix" the comparison direction or compute a countdown from it wrongly. I'm renaming both locals to `timePassed` and leaving the arithmetic, the comparisons and the constants alone. I'm not flipping the expression to a true remaining-time value, because that would mean changing every comparison and the else-branch countdown display, and it would add risk for no gain.

The renames are local, so nothing outside these methods refers to them. The same cleanup is going into other files with misleading names, such as `donor` and `noelGift`. Behaviour has to stay identical. A test should still show "FREE SPIN" at exactly fifteen minutes elapsed and hide the starter pack once a full day has passed.